Several spots in the passthrough driver use throwaway local names such as obj, m, his, mobj and ar, and one XmlWriter is even called reader. These names make the code hard to read and review. Rename them to say what each value holds, without changing behaviour.

In this file, the row-to-string projection takes each KeyValuePair<int, object> as obj. The dump loop that builds key=value; pairs calls each entry m. Both are cells of a row, so cell is the honest name for both. The pattern repeats in nearby files. A comma-joined string is held in his. The XmlWriter that serializes Settings is named reader, which actively misleads. The native call marshalling uses ar for the argument array and mobj for the return slot. The ResultDescription assignment also uses mobj.

I prefer plain renames over reshaping the code, such as swapping the delegate for a lambda, so the change stays purely about readability. The ResultDescription string literal is replaced by what looks like a named property on DeviceEmulator. That constant's value probably needs to be confirmed as "ResultDescription". Beyond that, behaviour must not move, so existing tests should pass unchanged. A quick check that the row dump output and the serialized settings file stay identical is enough.